The Core test containers (CoreData and CoreHost) each register the same shared services by hand, and the copies drift from how StartupHandler and CLIBootstrapper register them. They should share one registration. The decision point test should also seed registry values through the registry interface that the product code uses.

Today the decision point test seeds its registry value by writing straight into the in-memory registry's Keys dictionary, using a flat string key "CurrentUser\Software\Zen". That ties the test to how MemoryRegistry happens to store keys internally. The registry double is now probably reused through a common builder, so its storage may change. I would rather seed through the IRegistry surface: OpenBaseKey with RegistryHive.CurrentUser and RegistryView.Default, then CreateSubKey for Software\Zen, then SetValue "Version" = "2.5". This is the same path the code under test reads, and it needs a Microsoft.Win32 using.

There are edge cases. CreateSubKey returns a nullable key, so I mark it non-null with the null-forgiving operator. The view also matters: the decision point's reader must open the same view, or the double must ignore views, and that still needs a look. The test should pin down that the registry-based decision resolves to "2.5" alongside the environment, MSI and file inputs.